The Venom-related code in this file no longer builds against the shared APIs it calls. It compares the result of VenomController.Weakness with the old weakness enum, and it calls WobblerArtRules.Bulk with two arguments where a third is now expected. The file needs to compile again, with damage disruption and the emblem and head prop scaling behaving as before.

Right now the damage handler returns early on hits of zero or less. Otherwise it records lastDamage and sets disruptedUntil to 3.5 s ahead whenever VenomController.Weakness(hit) is not DamageWeakness.None. Weakness probably returns a Venom-specific enum now, so the comparison has to use VenomWeakness.None. I only change the enum name. The damage guard, the timer reset and the 3.5 s disruption window stay as they are. I still need to check that VenomWeakness has a None member meaning "no weakness".

The prop-fitting loop scales each head or SpiderEmblem prop by fit, scale and WobblerArtRules.Bulk(art.Form, isHead?2:1). Bulk seems to take a third parameter now. I pass 1f, which I expect is a neutral factor that keeps the current sizes, but that depends on how Bulk uses it and I still need to confirm it. A test should check that a sub-zero hit leaves disruptedUntil unchanged, that a weakness hit sets it 3.5 s ahead, and that prop scale matches the previous result.